The dimension dialog code is full of bare numbers: dimension types 16, 4 and 8, line type 4, and unit types 7 through 11. A reader cannot tell which type is a radius dimension or which unit is degrees. Some comments point at source line numbers that no longer match, and one round-off check tests unit type 10 twice where the second test is clearly meant for a different unit. I want these comparisons to name the types they mean and the comments to describe the logic itself. The dialog must behave exactly as it does today.

In the line-type selection handler, a dimension of type 16 gets the leading text "Ø" when line type 4 is chosen. Choosing any other line type clears that text if it is still the default. In the unit-type handler, types 4 and 8 convert the stored round-off when the unit changes. The old value is first turned into an intermediate value: it is scaled by 180/π for unit 7 and by 200/π for unit 8. That intermediate is then scaled back with the inverse factor for the new unit. Units 9, 10 and 11 pass through unchanged in both steps. Everything is written as integer literals, so the reader has to already know that 16 means a radius dimension and that 7 means degrees.

The comments also go stale. They refer to "the assignment at 1301" and "the scaling at 1269" and "at 1272", and those line numbers drift whenever the file is edited. On the old-unit side there is a real slip: the check `nOldUnitType == 10` appears twice. The second check is almost certainly meant for the fraction unit, which the new-unit side tests as 11. The slip changes nothing, because both branches only assign dOldRoundOff, and dTempRoundOff already holds that value. It is still misleading to read.

I'll replace each literal with a cast from a named enum member. The dimension types become eDimType.typeRAD, typeANG and typeSLP. The line type becomes eDimLineType.dimLineDIAM. The units become eUnitType.unitRAD, unitDEG, unitGON, unitPERC and unitFRAC. With names in place, the comments can say "degrees", "gon" and "the degree scaling above" instead of line numbers. The first comment now says what the rule means: a radius dimension with the diameter line type gets "Ø". I'm keeping the int comparisons with a cast rather than changing the m_DimData fields to enum types. The data fields are plain ints shared with UpdateDialogData, so changing them would reach far beyond this cleanup. Naming the values at the comparison is enough to make the code readable.

The main risk is that a named member does not carry exactly the number it replaces. Before relying on the names, I need to check the enum definitions. typeRAD must be 16, typeANG 4 and typeSLP 8. dimLineDIAM must be 4. unitDEG must be 7, unitGON 8, unitRAD 9, unitPERC 10 and unitFRAC 11. Any mismatch would silently change which dimensions get "Ø" or which round-offs are converted. Mapping the duplicated 10 to unitFRAC only fixes how the check reads; the behavior stays identical because the branch is a no-op. I am not touching the order of operations: the old unit type is still read before m_nUnitType is overwritten, and the rewritten comment still warns about that.

The same kind of literal appears in the neighbouring dialog files. The by-layer marker -2 is used for colour, pen and stroke on the text, dimension-line and extension-line reps, and in the combo update. It should become ATTRIB_BY_LAYER. The m_nFunction values 1 and 0 set around the surface request should become eDlgFunction.funcGET_MAT and funcUNDEF. The dialog-type check against 4 should become eDlgType.dlgTRNS. Those constants need to be defined with matching values, and I should search for any remaining bare uses so the convention is consistent.

Tests should pin down behavior that must not move. A radius dimension switched to the diameter line type gets "Ø", and other dimension types do not. For an angle dimension, converting a round-off of 0.5 from radians to degrees gives about 0.0087266, and converting back yields 0.5 again. Gon behaves the same way with about 0.0078540. Round-offs for radians, percent and fraction, and for dimension types other than angle and slope, must come through unchanged.